The service client still calls TaskEx.Run, which comes from the async compatibility shim for old .NET Framework targets. The project should build against the standard task library without that shim. The unauthorized-token clearing and the header and base-parameter lookups must behave exactly as they do today.

Three static helpers in this class start background work with TaskEx.Run. RequestUnauthorized uses it to clear the token on the service client. The submit-base-params helper resolves AbstractService from SimpleIoc on every call and builds the parameters. GetRequestHeader gets the header table and copies it into a new Hashtable. TaskEx is the shim type for frameworks that lack Task.Run, so it ties this file to that compatibility package. Once the project targets a framework that has Task.Run, the shim reference only adds a dependency.

Task.Run takes the same delegates and returns the same Task and Task<T> shapes, so I am only swapping the call, not changing any logic. I keep resolving the service from the container on each call, as the existing comment explains. Other files probably still use TaskEx or the shim's using directive and need a search. The package reference and target framework also need a look. A build without the shim package is the main check. After that, I will run a request that returns unauthorized and confirm the token still gets cleared.